Undoing or redoing a text change in the shaper puts back the shape's text string, but the 3D text mesh is probably not rebuilt to match, so the view can show stale text. Undo and redo of text should restore the text and also rebuild its mesh, so what is displayed matches the model.

During setup, the text tool's TextPanelState takes its "text3d" child (the object with the TTFText maker) and keeps it as tp.text3d. The rebuild after an undo or redo goes through the manager `rm`, and the test reads it as ShapeManager.Instance.Text3d. That side is probably never given the maker, so it has nothing to rebuild the mesh with. Creating a second TTFText for the manager would mean keeping two makers in sync. It is simpler to hand the manager the same child that the panel already uses, and to assign both fields in one statement so they cannot drift apart. I still need to check that rm is assigned before this point in the setup, and that the undo code copes with Text3d being unset in scenes that have no text panel.

The test should type "Hi", then "Bye", then undo. It should assert that the model text is "Hi" and that the redo button is enabled, which shows the undo ran to its end. After redo, the text should be "Bye" and the mesh on Text3d should be named "Text3d Bye".